A pickup can sometimes reward the player twice. Its trigger handler can run again in the same frame before the object is actually destroyed, and each run grants the item. Each pickup should be awarded exactly once, however many trigger callbacks fire before it goes away.

Right now the trigger handler checks whether the other collider has a CharacterClass. If it does, it spawns the pickup text, applies the effect for the item type, plays a pitch-shifted sound and then calls Destroy(gameObject). Destroy only takes effect at the end of the frame, and the existing comment already admits that another trigger stay in the same frame could award twice. The handler has no memory that it already ran, so a second callback before teardown grants the item again and spawns a second text and sound.

I'll add a private flag on the Pickup and make it part of the guard, setting it as the first thing inside the branch, before any side effects. That way even a re-entrant or back-to-back call will bail out. I'm choosing this over disabling the collider or using DestroyImmediate. Disabling the collider doesn't promise that queued callbacks are cancelled, and DestroyImmediate tears the object down while the handler is still running. I'll rewrite the comment so it explains why the flag exists. A test should fire the trigger handler twice on one pickup in the same frame and check that the item, the text and the sound each happen once.